The Backup class's check for whether a path lies inside a directory hardcodes a backslash as the separator. On systems where the separator is something else, the check can go wrong. It should work with the platform's own separator, while still not mistaking a sibling directory like "C:\app2" for "C:\app".

IsInsideDirectory normalises both paths with Path.GetFullPath and then adds a literal backslash to each if it is missing. It then does an ordinal, case-insensitive StartsWith. On Windows this works. Where Path.DirectorySeparatorChar is not a backslash, a full path like "/data/app" gets "\" added, becoming "/data/app\". A child such as "/data/app/x" becomes "/data/app/x\", which does not start with "/data/app\", so files inside the directory are probably rejected. I'll use Path.DirectorySeparatorChar for both the EndsWith test and the appended character, and change the doc comment from "backslash" to "separator". The sibling guard still holds because the root always ends in the separator.

I'll leave the case-insensitive comparison alone, since changing it is a separate question. Tests should pin down a few cases: a path equal to the base counts as inside, a real child is inside, and a sibling with the same prefix is outside. A base given with a trailing separator should also give the same results.